When a player enters a dungeon directly from the town map without preparing, exploration points are granted even if the entry fails because they can't afford the fee. Points should come only with a dungeon entry that actually goes through.

On the no-prepare path, the handler calls _OnFinishedPrepareClick and then unconditionally calls AddExplorationPoints with arbitrary * 2. The tier passed in gives 2, 4 or 6 points. The existing comment already admits the points are added even when _OnFinishedPrepareClick returns early for lack of gold. That is the bug: a player can click a dungeon they can't pay for and still farm points. Since _OnFinishedPrepareClick takes the gold, I can't simply check the player's gold afterwards. So I check beforehand, using the same test it presumably applies: look up the dungeon with GetDungeonDataById, then compare HasEnoughGold against GetUpdatedDungeonCost of its GetCost.

If the dungeon data is null, I treat the entry as failed. I should confirm that _OnFinishedPrepareClick's own check really matches this one. An alternative would be to have _OnFinishedPrepareClick report success, but the precheck keeps its signature untouched. A test should pin down two cases. With too little gold, no points are granted. With enough gold, 2, 4 or 6 points are granted according to the tier.